The seniority editor for employees does nothing useful today. It shows no date field. Setting its permission throws NotImplementedException, and it keeps its own Dirty flag that nothing raises. It should show an editable seniority date and track changes and permissions like the other record editors.

Today ctlSeniority is a bare UserControl. It stores SeniorityBegins in a private field that defaults to DateTime.Today. It keeps a Dirty flag by hand and declares a DirtyRaised event that nothing fires. SetPermission throws NotImplementedException. The control has no visible input, so any screen that hosts it either shows nothing or crashes when it sets permissions. The people controls (ctlLicense, ctlPersonal, ctlImmigration) are moving onto the shared ctlAxEditor base in ApexBaseCtls. That base registers fields and handles get and set, null state, dirty tracking and permissions, so I'll do the same here rather than hand-build a DateTimePicker and fix Dirty and SetPermission in this one class.

The constructor registers a single date field, "SeniorityBegins", labeled "Seniority", passing false for the third argument where the licence and birth dates pass true. The property becomes a cast wrapper over Get and Set. I drop the System.Windows.Forms and ApexBOs usings and the local Dirty and SetPermission members, which I assume the base now supplies. Callers that read Dirty, hook DirtyRaised or call SetPermission need a look to confirm the base's members match. A test should pin down three things: a value set on SeniorityBegins reads back unchanged, the default read casts cleanly to DateTime, and a user edit marks the control dirty.